The generated client for the SpiraTest import/export service stores each asynchronous "Completed" event's handlers in a private field with a short, opaque name such as en, eo or ep, and some have two-letter names like bo or cu. Nothing ties a field to its event except reading the surrounding code. This makes it hard to review or change the completion callbacks and the event accessors, and easy to pair a callback with the wrong field. Each backing field should be named after the event it serves. Subscribers must see no change in behaviour.

Today each OnX-Completed callback in this part of the client, such as OnDocument_AddFileVersionCompleted or OnDocument_RetrieveTypesCompleted, checks a private delegate field for null. If a handler is present, it casts the posted state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and raises the handler with a result-carrying args type, or with a plain AsyncCompletedEventArgs for void operations like Document_Delete and Document_AddToArtifactId. The fields it reads are en, eo, ep, eq, er, es, et, eu, ev and ew. Nothing in those names says which event each one belongs to. The only links are the callback that happens to read the field and the event accessors that name it.

The fix is a consistent rename. Each field takes the event's name with the first letter lowercased, so en becomes document_AddFileVersionCompleted, eo becomes document_AddUrlVersionCompleted, and so on through document_RetrieveTypesCompleted. Public event names do not change, so code that subscribes is unaffected. The null check, the cast, the args type chosen and the order of arguments all stay as they are. Only the identifier moves.

The code suggests another route: drop the hand-written add/remove accessors and declare plain field-like events. The accessors are a read-combine-CompareExchange loop that repeats what the compiler produces for such events. I am not taking that route. It would rewrite every accessor in the client instead of renaming a field. It would also remove the comments that explain the retry rule and why the loop compares with object casts rather than delegate equality. A rename carries no behavioural risk, and changing the event model can be a separate decision if it is ever wanted.

What has to change with this is the important part. Every field is touched in three places: its declaration, the add and remove accessors of its event, and the OnX-Completed callback. The accessors use the field both as a plain read and as a ref argument to Interlocked.CompareExchange. Add and remove must name the same field as the callback. Otherwise handlers would be stored in one place and raised from another, or removed handlers would stay in the list. The same treatment applies across the other partial pieces of the client. That covers the Document_OpenFileCompleted and Document_AddFileCompleted accessors (ek, el), the TestSet callbacks (cu through cy), and the TestCase step callbacks (bo, bp). I still need to check each field declaration, and confirm that no other code, such as reflection or a partial file I have not touched, refers to the old names.

One edge case is a collision. A new lowercase name must not clash with an existing member, parameter or local. C# is case-sensitive, so document_DeleteCompleted and the event Document_DeleteCompleted can coexist. Still, I want the compiler to confirm this in every partial file. I also keep the existing comments. They describe behaviour that does not change: a completion with no subscriber is dropped, including any error from the service.

A test should show that the rename preserved the wiring. For at least one operation with results and one void operation, subscribing to the event and completing the async call should raise the handler once, with the result in Results or the exception in Error. After unsubscribing, the handler should no longer run, which proves add and remove still target the same field. Subscribing the same handler from several threads at once and then removing it should leave the list empty.